When a line strip is drawn from a particle system's points buffer, the geometry stage cannot read a particle attribute like velocity from that buffer. Only the position has been tested, and the position node needed an extra index argument (passed as -1) to be usable in a draw graph. I want to plug any stored attribute node, such as velocity, straight into the draw node. The line ends should then read that attribute from the points buffer at their vertex id. Without this, drawing anything but positions from particles does not work in the vertex or geometry stage.

The index provider used for drawing already builds its read and write index as int3(streams.VertexID, 0, 0). Attribute nodes placed in a draw graph, though, probably still resolve their reads the way they do in compute stages, through a thread id that the vertex and geometry stages do not have. The existing line strip test gets around this by feeding a position node with a -1 index, so nothing proves that an ordinary stored attribute gets read at the vertex id.

I would rather not make each attribute node carry an index input that users must wire up. Instead I'll add a static helper next to the vertex-id index provider. It takes the buffer and the graphs being drawn, walks each graph's Tree, and collects the distinct ComputeSystem.IAttribute nodes. For those whose StructuredBufferAttributeType is Attribute, it sets InputAbstract and ReadCall to a member get on a BufferGet. That BufferGet uses the x component of a DynamicIndex built on a fresh vertex-id provider. A null buffer returns early and null graphs are skipped. Distinct keeps a shared node from being rebound. Attributes of other kinds stay untouched. The draw nodes, at least the line strip entity, still need to call this with their buffer and input graphs, and I need to look at where that belongs.

The test switches to Velocity_Particle, whose Update no longer takes the -1. It must pin down the generated geometry shader, not just that one compiles. streams is taken from input[constant_N], and the index is int3(streams.VertexID, 0, 0). Its x is the member used to index BufferInput into a Points value. The Velocity member of that value then feeds the Velocity variable.